In the piranha puzzle, nudging a fish or a bowl slightly and dropping it back onto the bowl it already sits in does not leave it there. It loses its place in that bowl. A small nudge should leave the piece in the same slot of its own bowl, with no errors.

In the drop handlers of both PiranhaPuzzleFish and PiranhaPuzzleBowl, the code first searches the bowls for a new holder that contains the drop point and has a free slot. Only after that does it release _currentBowl by calling removeFish or removeBowl, and it then assigns the holder it found. The piece is still occupying its slot during the search, so its own bowl probably looks full. Either that bowl is skipped, or it gets picked and is then immediately cleared by the release. The comment in the bowl class even describes this: a bowl dropped back where it was is removed from that bowl again.

The fix I'm going with is to release the old holder before the search. That way the piece's own slot is free and it can take that slot again. I could special-case "same bowl" instead, but that adds branching for no gain. A bowl never searches itself, so freeing its own holder early carries no risk. The test places fish[0] into small and then small into big. It nudges each by 0.2 on x and drops it. It asserts that each piece's transform parent is the same slot object as before, that the fish's _currentBowl is still small, and that Player.Errors is empty.